Recalling a bill from an earlier day closing through function 213 does not work: following the terminal's menus (date, then closing, then bill) does not lead to the bill's rows. Every step of that menu path should reach the selected bill.

Today the date menu of function 213 builds its actions as "213 " plus the full DateTime string, time part included. The archive lookups then compare Bookdate exactly with that value, but bills are stored with their booking time, so a bill booked in the afternoon never matches. The closing list also labels its entries with orga.businessdate instead of the chosen date. The bill entries carry only the document number, so the follow-up command loses the date and the closing. I am moving the menus to a plain yyyy-MM-dd day and making the DAO compare Bookdate.Date.

The test WithoutADateTheLastThreeBusinessDatesAreListed asserts the exact old action strings, "FUNC 213 " plus d.ToString(). That format is the one being dropped, so I remove the test rather than rewrite it. Checking strings one menu at a time would not have caught this bug anyway. In its place I am adding an end-to-end test with its own fixture. It inserts two archived bills of closing 1, booked at 15:00 on the business date, and follows each menu's own action back into the interpreter. It then asserts FUNC_DOCUMENT_OPENED and that exactly the chosen bill's row comes back. The other cases in this class stay as they are.